In the cross-server battle panel, the field that tracks where the enemy-choice flow stands is named as if it counted tweens or cards: `tweenPos_enemyChoice_num`. It actually holds a state code. That is 1 when every choice card has been shown, 2 when an enemy has been picked, and 3 once the fight request has gone out. Readers keep mistaking it for a counter next to `tweenPos_enemyChoice_index`. Its name should say that it is the enemy-choice state. Behaviour must stay exactly the same.

Right now `tweenPos_enemyChoice_num` sits beside `tweenPos_enemyChoice_index`, so it looks like a count of tweened cards. In practice it is only ever assigned fixed values. The card-showing routine sets 1 once `tweenPos_enemyChoice_index` reaches `tweenPos_enemyChoice.Length`. `ChooseEnemyInfo` sets 2 when the player picks an enemy. The fight-request block tests for 2 together with `isInBattle == false`, `battlePrepareIndex >= 4` and `GamePlay_Panel.currentIndex == 17`, then sets 3 so the request goes out only once per pick. The comments already talk about "state 1", "state 2" and "state 3", so the name is the only thing out of step.

I am renaming the field to `enemyChoice_state` and updating every read and write. An enum would describe the states better. But that means defining new types and touching every comparison, and it is more churn than a naming fix calls for. The comments already document the numbers. The field keeps its initial value of 0, and no value, condition or ordering changes.

The field is private to this class, and I am updating every use I know of. The comment says `ResetPVPBattle` rebuilds the panel, and that path probably resets the state too, so I still need to search the whole class for any other reference. A leftover reference would break the build rather than change behaviour silently. No new test is needed. Still, it is worth checking that picking an enemy still sends exactly one fight request after the intro text.